The generated SSZ codecs for the witness and client-version wire types are hard to read and review. Local names like `dynOffset`, `dynOffset_2`, `offset` and `__offset_Code` do not say what they hold, and one of them is named after the field whose end it marks, not the field it starts. Decoders also go through throwaway locals, and there are casts that do nothing. I want the emitted code to use names that say what each value is and to drop the needless steps. The encoded bytes must not change. Readable output matters because people check these codecs against the SSZ spec by hand.

Today the list encoder for `SszWitnessHeader` keeps two counters. `dynOffset` starts at `items.Length * SszOffsetSize` and moves forward by each item's length, so it is where the current item's body starts. `offset` starts at 0, steps by `SszOffsetSize`, and marks where the next offset entry is written in the table. The names swap the meaning a reader would guess, because "offset" is the table cursor and not an offset value. I'm renaming them to `itemOffset` and `offsetPosition`. The container encoder for `ExecutionWitnessV1Wire` has the same problem with `offset`, `dynOffset` and `dynOffset_2`. Each of those is the start of State, Codes and Headers, so `stateOffset`, `codesOffset` and `headersOffset` fit. In `ClientVersionWire`, `__offset_Code` holds where Name starts, so it becomes `nameOffset`, and `__offset_Name` becomes `versionOffset`. I'll update the comments next to them so the example values 16, 18 and 26 still line up.

On the decode side, each header item is decoded into a nullable local such as `bytes_sszItem` and then copied into `result[i].Bytes`. I'll assign the result of `DecodeSszByteList` straight to the field, for both the loop items and the last item. The call, its 1024 limit and its error labels stay exactly as they are. The `(int)` casts on values that are already int, and the `(ReadOnlySpan<byte>)` casts on `AsSpan()` arguments, can go, provided overload resolution still picks the same `ValidateSszVectorLength` and `ToSpan`. I need to check that.

These files are generated output, so the generator templates have to change too, or a regenerate will bring the old names back. Nothing in the behavior should change. Tests should round-trip a header list, a witness with State, Codes and Headers present and also null, and a client version. They should check the written offsets, for example 12, 22 and 42, and 16, 18 and 26, and confirm the bytes match those encoded before the change.